In the dance group management screen, the code that sets each tab button's enabled state and label colour from the player's authority uses meaningless local names such as num, component, component2 and componentInChildren. This happens in two places: initial setup and the refresh after the player's own rights change. Anyone touching this logic has to keep re-deriving which object is the authority marker, which is the button and which is the label. Please give these locals descriptive names so both loops read clearly. Behaviour must stay exactly as it is.

Two loops in MyDanceGroupUI_Manage walk m_BtnGroup. The first runs during setup, after SetContentGroup. It adds each tab to m_BtnGrid, resets its scale to one, and checks for a MyDanceGroupUI_Manage_MyAuthType and a UIImageButton on the tab. If the tab needs a right other than Auth_None and has a button, it sets isEnabled from MyDanceGroupData.HasPower and tints the child UILabel. The label goes white when the button is disabled and m_BtnColor otherwise. The second loop runs when isSelf is true. It does the same enable-and-tint work, and if the tab that is currently open has just been disabled it also moves the selection to m_BtnGroup[0] with CheckedInstantly.

The logic is fine. The trouble is that it is hard to read. The locals are called num, component, component2 and componentInChildren, so nothing tells the reader that component is the tab's required-authority marker and component2 is the clickable button. The condition that joins the two is the part most likely to be misread. The same four names appear in both loops, so the confusion happens twice.

I am going to rename the locals in place. num becomes btnCount, component becomes tabAuth, component2 becomes imageButton, and componentInChildren becomes btnLabel. I am using the same names in both loops so a reader can see they mirror each other. The duplication itself suggests pulling the shared body into a helper. I am not doing that here, because the loops really do differ. The first one adds to the grid and resets the scale. The second one has the fallback to the first tab, which sits inside the disabled branch before the colour is set. Folding these together would reorder statements or need extra parameters, and that is a behavioural risk the task rules out. uICheckboxExtern is also a poor name, but it already says what the object is, so I am leaving it so the change stays limited to the names that actually confuse readers.

The edge cases all sit in the conditions, and they need to come through character for character. The null check on the authority component comes first. Then the Auth_None comparison. Then the null check on the button. Tabs that fail any of these stay untouched, keeping their enabled state and colour, as the existing comment says. The label null check still guards the colour write. In the second loop, the jump to the first tab must stay inside the !imageButton.isEnabled branch and must run before btnLabel.color is set to white, so the order of effects does not change. The names I picked must not shadow a field or another local in the enclosing methods. That still needs a quick check, though btnCount, tabAuth, imageButton and btnLabel look unlikely to collide.

Nothing outside this file should need to change. These are locals, so no serialized fields, inspector bindings or callers depend on them. The comments next to the loops describe behaviour, not variable names, so they can stay as they are.

Since behaviour is meant to be identical, a test should check that after setup and after a self rights refresh each tab's isEnabled still matches HasPower for its AuthType. Label colours should still be white for disabled tabs and m_BtnColor for enabled ones. Auth_None tabs and tabs without a button should stay unaffected. An open tab that loses its right should still hand the selection to the first tab. The main check is that the code compiles and that both loops still do exactly what they did before.